The Manage sign-in form (Manage/LoginUser/ActionUserLogin) lets users in even when they are barred from the back office, or when their wrong-password count has passed the lockout limit. The other sign-in path already refuses both cases. Both forms should apply the same rules and share one wrong-password count.

Today this action looks up the user and compares the MD5 hash of the password. On a mismatch it increments F_PasswordErrorNum and saves. On a match it increments F_LoginNum and sets the session. It never reads F_PasswordErrorNum against SystemConfig.Config().System_LoginErrorLockNum, and it never checks F_IsAllowLogin. A locked or barred user can therefore get in through this form. Also, a successful login never clears the error count, so earlier misses keep adding up until a lockout that the other form probably enforces.

I'll put the lockout check before the password comparison, so a locked account is refused even with the right password. The F_IsAllowLogin check goes after a correct password, so a barred user with a wrong password still gets the wrong-password message and the count still rises. A successful login resets F_PasswordErrorNum to 0. The lock condition uses >=, the same comparison as the config limit.

A test should cover three things. A barred user is refused on this form. Five misses followed by a success reset the count, so the other form reports 5 chances left. Once locked, both forms refuse the correct password.